The laser tube does not point at where the player clicks. Each new click also turns it further from where the last click left it, instead of aiming fresh. The tube should turn toward each click point on the screen plane, regardless of earlier clicks.

In createLaserToPoint, two things go wrong before `_laser_Tubo.transform.Rotate(0, 0, 90-angle)` runs. First, the "reset" is `Rotate(0, 0, 0)`, which does nothing, so every call adds its rotation on top of the previous one. Second, the angle comes from `Vector3.Angle(startPos, _clickPoint)`. That treats both points as vectors from the world origin, so the result depends on where the tube sits in the world, not on which way the click lies from the muzzle.

My fix is to set `eulerAngles` to zero, so the tube starts upright each time. Then I measure the angle between the left axis `(-1, 0, 0)` and the direction from `startPos` to the click. I flatten that direction to x and y, so depth plays no part. Straight up then gives 90, and 90-angle leaves the tube at 0, which fits the existing Rotate call. I keep that call rather than computing an absolute rotation another way.

The laser test should pin down two things. A click up-left of the tube gives 45. A later click straight above brings the tube back to 0 rather than stacking on the 45. Its ray position expectation also needs to follow the new click point.